On phones set to a locale with a decimal comma, such as German, chart times and durations are misread, so steps fire at the wrong moments. Decimals in the chart files should read the same on every device. Separately, the combo label lags one hit behind: it shows a count that leaves out the current hit and first appears only on the third consecutive hit. It should show the true count.

The step loader in Game reads each step's TriggerTime and Duration with Convert.ToSingle and no format provider, so it uses the thread's current culture. The chart files always write a decimal point. Under de-DE the point is a group separator, so a value like 5.5 probably comes back as 55 or fails to parse, and the whole timeline breaks. I will pass CultureInfo.InvariantCulture at both call sites. Switching the thread culture at startup would also work, but it would affect UI formatting and is easy to lose. The same parse without a provider also appears in EffectManager for a duration and in TouchDanceStep for the hold time, so those need the same fix. A missing attribute still throws from the indexer, and duplicate IDs still keep the first occurrence.

The combo code calls SetComboCount(nCombo++), which passes the count from before the hit. The first hit sends 0, and the label appears one hit later than it should. Pre-incrementing passes the count that includes this hit, and SetComboCount needs no change. A test should set CurrentCulture to de-DE, restore it afterwards, and play the chart through. After a tap and a completed hold, which give three reports, COMBOCOUNT should read 3, and the grade sequence should stay intact.